Naming in the prop-spawning code of PropCenter is confusing. In GetPropIndext, the list of candidate indices per type is held in a local called PropType, the same name as the enum it is grouped by. In Create_m_Prop, the PropType parameter is called prop, so the real Prop instance ends up as propp. A Vector3 is also needlessly initialised before it is assigned. Please clean these up so the names say what each value is and the code is easier to read and change safely. Spawning behaviour must stay exactly the same.

GetPropIndext takes an array of prefabs, a PropType[] of wanted categories and matching probabilities. It builds one List<int> per category, fills each with the prefab indices whose propType matches, picks a category by probability, and returns a random index from that category's list. The per-category array is a local named PropType. That is legal C#, but inside the method body the name now means the local and not the enum. Writing PropType.Jump there would not compile, and anyone reading "PropType[j].Add(i)" has to pause to see it is indexing a list. I am renaming it typeIndext, because it holds indices grouped by type and the suffix matches the file's existing indext spelling.

Create_m_Prop has the same problem the other way round. Its first parameter is a PropType enum value but is called prop, while the actual Prop component fetched from GetProp is called propp. Every "prop == PropType.X" comparison reads as if a prop object were being compared to an enum. I am renaming the parameter to type and the instance to prop. The names then match their types, and the final check reads naturally: it sets the spawned prop's speed to 0 when the type is Cart or Car. Create_m_Prop is public, but parameter names in C# only matter to callers using named arguments. I should still search the project for any call that passes prop: by name. I do not expect one, but it costs a quick search.

I am keeping the long if/else chain in Create_m_Prop as it is. Each branch calls GetPropIndext with a single-element type array holding the same type and probability 1f, so it could collapse to one call using type directly. That would be a behaviour-preserving simplification, but it goes beyond a rename. It would also quietly change what happens for a PropType value that no branch covers: today propIndext stays 0 in that case. I would rather keep this step purely cosmetic and leave that for a separate, deliberate change.

In the placement loop, point is declared as a Vector3 and then immediately set to new Vector3(), which is just the zero vector. The value is redundant if every path assigns point before reading it. Removing the initialiser means C#'s definite-assignment rules now guard that. If any branch reads point without assigning it, the compiler will reject it. So I need to build and confirm there is no error. If one appears, the zero default was doing real work there, and I should assign it explicitly in that branch rather than restore the blanket initialisation.

Nothing else in the file should need to change. All the renames are local to their methods, and the Prop class, the PropType enum and GetProp keep their names. References inside each method must be updated consistently: the loop bound, the Add call, the Random.Range upper bound and the return expression in GetPropIndext, and every comparison plus the transform, SetUse and speed accesses in Create_m_Prop.

Behaviourally there is nothing new to test. The useful check is that outcomes are unchanged. For a fixed Random seed, GetPropIndext should return the same prefab index as before for a given set of types and probabilities. Create_m_Prop should still place the prop at the chosen lane's x position, mark it in use, and zero its speed only for Cart and Car. A successful compile plus a quick play-through of spawning should confirm it.